When a sale table is selected in the product price screen, the cost price picked for it is the same object as the entry in the price list. Any edits made on the screen alter the stored cost entry. The cost should be worked on as an independent copy.

Right now `custo` is set to whatever `selPrecos.FirstOrDefault` finds for `Login.get.TabelaPrecoCustoPadrao__Ide`, and falls back to a new `ProdutoPreco` when nothing matches. When something does match, `custo` is the same object that sits in `selPrecos`. So anything the screen later writes into `custo` goes straight into the list entry, probably leaking into what gets saved or shown for the cost table. `venda` already avoids this by cloning `produtoPreco`, and `custo` should follow the same pattern. I'll clone the matched entry with a null-conditional `?.Clone()`, cast the result to `ProdutoPreco`, and keep `?? new ProdutoPreco()` for the no-match case. The cast applies to the possibly-null clone, and since `??` binds looser than the cast, the fallback still works.

A few edge cases stay as they are. A null `selPrecos` still throws, as the comment says. No match still gives zeroed cost values. I still need to check whether `Clone` is shallow and whether `TabelaPreco` or other references stay shared. A test should change `custo` and assert that the entry in `selPrecos` is unchanged.